Deriving the position structure from imported position numbers is getting a second input tied to the exchange UI layer, which other import paths will probably supply. The Excel import dialog must still compile and behave as before without providing one.

In the Excel import form, after PopulateImportItems fills the items from the grid rows, I call SetLbPosStructureFromNumberInput with the item list sorted by sort id. The derived structure only reaches the control once AvaError.ShowReportConfirmationOrError confirms the report. The structure method now takes a second parameter. Its type probably comes from AVALibrary.ExchangeUi, so I add that using here. The other changed file that calls into this area needs the same using.

This dialog has nothing meaningful to pass, so I hand in null rather than building a dummy object. That keeps the derivation and the confirm-before-apply flow as they are. I still need to check that the structure method treats null as "not provided" and never dereferences it. A test should pin down that the Excel path with null yields the same structure and report as before.